The historical trend reader does not line up with the history service. The pen list it sends is joined with the wrong separator, and the two result handlers test the reply code against a general status enum. Trends should send pens in the expected format and load observations whenever the history reader replies Ok.

Right now the pen loop skips pen ids already in penList and appends each new id to penStringBuilder followed by "|". The service probably wants ";" between ids. Both completion handlers check e.Result against ResponseStatus.OK before reading responseObservationBytes. e.Result seems to be a raw int code from the history reader, so matching it against a generic enum is the wrong test. I'll compare it to (int)HistoryReaderResponseStatus.Ok instead. That keeps the reader's own meaning of its codes. The live mux path does the same, casting ea.Result to LiveDataMuxResponseStatus. I won't rework the other branches, since anything that isn't Ok should still skip reading observations.

The separator stays a trailing one after every id, ";" now instead of "|". I still need to confirm the service accepts that trailing ";". I also need to search for other places that split or build pen strings with "|" and change them too. A test should check that repeated pen ids give a string like "1;2;" with no duplicates. It should also check that a reply equal to the reader's Ok code fills the observation list, and that any other code leaves the list empty.